In the localization class, indexing the object directly with a string, as in L("Key"), returns how complete a language is instead of the translated text. That is the wrong meaning for the natural shorthand, and callers end up spelling out .Item(...) to get text. The default indexer should return translated strings, with the optional language and no-fallback arguments still accepted.

Right now the class marks LanguageFinished(Language) as its Default property. So any bare index on the instance resolves to the completion ratio, a Single. The string lookups live in three Item overloads: key only, which uses _Language; key plus language; and key, language and NoFallback. The first two forward to the third with NoFallback False. Because L(x) is what most callers will reach for, having it mean "percentage done" is a trap. Worse, a string passed where a key was meant still compiles and silently yields a number.

I'm moving Default off LanguageFinished and onto all three Item overloads. VB requires every overload of a default property to carry the modifier, and a class can have only one default property name. So LanguageFinished becomes a plain named property that callers must reference explicitly. The sibling localization class in the Core namespace gets the identical treatment so both behave the same. I still need to look for any bare-index call sites that relied on the old default and returned a Single, and rewrite them to call LanguageFinished. A test should check that L("key") returns the translated text, and that the two- and three-argument forms honour language selection and fallback.